The summon screen test only checks that tapping the second gacha button is refused for lacking gems. It never checks that the button displays its 50-gem cost correctly. The test should confirm that the digits on the second button read "50", so a broken price display is caught.

Right now the test builds the summon main screen, checks the three commands sent, and then taps top.Buttons[1]. It expects the short-gem popup because 50 gems exceeds the player's 40. Nothing checks what the button shows. Its layout has digit image views named num5_1 through num5_5. A wrong cost in the UV data, or digits that are hidden or misordered, would still pass.

I'll read the button's private "layout" field with Play.Field and look up the five num5_ views. I'll keep only those that are shown and have UVData, sort them by AbsoluteX so the result is left-to-right as the player sees it, and take the last character of each UV name as the digit. The concatenated digits should equal "50". Ordering by screen position rather than by index avoids assuming the slot numbering runs left to right. Filtering on Show drops unused leading slots. This probably needs System.Linq available in the file.